The test for saving shellfish model outputs only checks one sheet, and it fills that sheet with hand-typed numbers rather than real model output. A bug in how actual results from all boxes are written to the saved workbook could go unnoticed. The test should run the shellfish model and confirm that the saved file matches what the form shows for every box.

Right now the test writes 60.0 into A3 and 5.25 into B3 of the first shellfish output sheet. It then calls SaveOutputsFile with 1, reopens the file and checks those two cells and the sheet name. That only proves one poked cell pair survives the save. It never exercises the path where RunModel fills the output sheets, and it ignores every sheet after the first. I'll drive the form the way a user does instead. I call ToggleShellfish, set NUDShellfishRunTime to 20, and invoke RunModel, so the sheets hold genuine results.

After the save, I loop over boxes 1 to 5. For each one the saved worksheet name has to match the shown sheet. I compare row 21 across columns 0 to 8 by Text rather than Value, which probably avoids float boxing mismatches between the live and reopened workbook. I also need a guard that row 21, column 1 is not empty. Without it, two blank sheets would compare equal and the test would pass vacuously. I'm assuming a 20-step run reaches row 21, which needs checking against how RunModel lays out output rows.